Calling the dialog's ShowDialog for a simple message today means passing explicit null for every press and finish callback, even when the caller does not care about them. Callers should be able to leave those callbacks out so that simple dialogs take less boilerplate.

ShowDialog comes in two overloads: a yes/no form taking lYes, lYesOnPress, lYesOnFinish, lNo, lNoOnpress and lNoOnFinish, and an ok form taking lOk, lOkOnPress and lOkOnFinish. Every DialogCallback argument is currently required. Many callers only want to show a message with a button label, so they end up writing null placeholders. I'll give the trailing callbacks default values of null: lNoOnpress and lNoOnFinish in the yes/no overload, and lOkOnPress and lOkOnFinish in the ok overload. The yes callbacks sit before lNo, so they have to stay required.

Overload resolution needs a look. A call to the yes/no overload that leaves out both No callbacks passes seven arguments, and the ok overload takes at most six. The argument types are string, DialogCallback, DialogCallback, string versus string, DialogCallback, DialogCallback, so they probably stay distinguishable, but I'll check. The method bodies presumably invoke these callbacks, so I need to confirm they null-check before calling. A test should open both dialogs with the callbacks omitted, press the button, and see no exception.